The inbox test makes up its own system mails. It seeds two of them using a hand-built multi-language JSON title and description, then claims them one at a time through the mail content view. It never exercises the welcome mail that the operator actually sends to a new account. It also never checks that the system-mail claim-all button grants those awards exactly once, or that the award items reach the bag. The test should cover the real welcome mail: its title, its gold, exp and item awards, and a clear tip when there is nothing left to claim.

Today the inbox test adds mails 911 and 912 to alice's SystemMails. Their Title and Desc come from a local Il8n helper that wraps one Chinese string as both the Chinese and English entries of the multi-language JSON. The flow then opens the first system mail cell, presses button_ensure to claim it, and opens and closes the second one. It asserts the title 欢迎, the 领取 label, gold 1105 and exp 30. All of that tests data the test invented. It does not show what a real account finds in its system inbox, and it does not touch button_auto_get on the system tab.

I want the test to rely on the operator's welcome mail instead. The other bag test I am updating in the same pass already expects that mail to bring gold and three trial cards. With that mail in place, the seeded system mails and the Il8n helper have no use left, so both go. The final numbers stay at 1105 gold and 30 exp. That probably means the welcome mail grants 100 gold and 30 exp. I should still confirm this against the mail's definition rather than assume it.

The flow changes in two places. On the personal tab, I press button_auto_get before the gift total closes. Then I press it once more through Tip, and that second press must produce 您没有邮件可以领取. On the system tab, I press button_auto_get, take a screen of the gift total, and close it. Then I press it a second time through Tip again. After that I open the system mail cell only to read its content, and I close it instead of pressing button_ensure. Routing the second press through Tip matters because the tip closes itself after a moment, and the next view must not open underneath it. The last steps stay as they are: open the remaining cell, close it, and delete the read mails.

The assertions need to pin down the behaviour itself, not just the end state. I check that the gift total shows x 100 for the welcome gold. I check that the tip text appears exactly twice, once per tab, by splitting the output on it. That rules out a second claim silently granting the awards again, and it also catches the tip being missing. The content title must read 欢迎来到魔方世界. That confirms the real mail is parsed and shown, not a placeholder. The final item list must be exactly (40000001, 2) and (60000001, 1), sorted by ItemID. This ties the extra award to what lands in the bag, and it catches duplicate items, missing items, or wrong counts.

There are edge cases I care about. The system list must end with label_no_system_mail after auto-delete. That only works if claiming marks the welcome mail as read, so the check stays. alice.Mails must still end empty. Intellect at 102 still comes from the two brains in mail 903.

The bag test changes alongside this one. It stops seeding item 60000001 directly. Instead it claims the welcome mail through a relogin and then uses or sells the cards: the pocket cube card shows count 2, and the owned-skin card converts to 10 gold, ending at 170. Both tests now depend on the same welcome mail, so its awards have to stay consistent with both sets of numbers. The test method is renamed to say that claim-all works once and that the operator's system mail awards are claimed once.